The quest tests check only that Blackhold's pirate bounty and defence commission leave the listing, attach, and put their pirates at sea. Nothing checks what happens after that. Sinking those pirates should complete each bounty and pay the reward it offered. A defence commission should fail once its town is lost. Retaking a town that the first task turned pirate should complete that task with its gold and item. These are the outcomes players care about, and today a break in any of them would pass unnoticed. The tests should cover all three.

Today BountiesAttachAndTheirPiratesSail runs Alice from DataWithAlice("Blackhold"). She takes QuestPirate and QuestDefend and waits. The test then asserts four things. The town's Quest Count reads "1". The attached entries start with "QuestPirate Blackhold -> " and "QuestDefend Blackhold -> Captain ". QuestPirate.FindPirate returns a ship for each name. That proves the offer is wired to a live pirate, but neither quest is ever finished or failed, so their completion and failure paths have no coverage.

To finish them Alice has to win fights, and a fresh Alice is probably too weak to sink quest pirates reliably. I want a veteran profile instead. She will have 30 talent points (level 10) with 15 spent, level 10 gear in every slot, some gold and XP, and her volley bound to Alpha1. I'll also set dec15 so the starter pack isn't handed out again and doesn't clutter her equipment. The gear block is repetitive, so I'll build it from a flat table. Each name without "=" opens a PlayerItem, and each "X = n" entry is a stat line under it. I still need to check that DataWithAlice accepts extra data lines after the town name. If it doesn't, it needs a second parameter.

For the fight I don't want a new combat routine. CombatTests already has Broadside, which fires a skill given as "Alpha1 SkillNormalVolley", so I'll make it public and call it from here. A hunt verb fires broadsides until no QuestPirate or QuestDefend entry is still attached. It checks first, so it stops early, and it has a hard cap of 40 rounds so a stuck fight can't hang the run. The new test keeps the Quest Count "1" check from the old one, since the listing behaviour is still worth pinning. It then asserts that nothing stays attached and that both offered rewards show up on screen, using the existing Gain helper for offers 0 and 1. Asserting that the attached list is empty is stricter than counting completions, because it also catches a quest that silently lingers.

The failure path needs a lost town. The first task, Tutorial0, turns the town farthest from the player pirate about ten minutes in. So Alice takes Blackhold's defence and sails to Redhaven, which makes Blackhold the farthest town. Waiting a fixed time would be fragile. I'll poll instead: a flip verb runs "wait 5" up to 130 times and stops as soon as QuestTutorial0 is attached. That allows more than ten minutes but ends as soon as the flip happens.

At that point the attached list should be exactly "QuestTutorial0  -> Blackhold", with the defence gone. The HUD should read "Quest failed: QuestDefend", and the dialog should be titled QuestTutorial0. After OK, she sails back, holds S so her ship stays in the dock until the town is hers, and waits. Blackhold should announce "Captured Objective", followed by an item gain and then +250 gold, and the status bar should read "Quest complete: (G) 250". The item text varies, so I'll match it loosely and pin only the gold.

Both tests depend on the same veteran data, and the bounty test also depends on Broadside staying callable from outside CombatTests. If its targeting or argument format changes, the hunt breaks with it. What I want pinned overall is that pirate and defence bounties complete and pay when their pirates sink, that a defence fails on its own once its town is lost, and that retaking the town completes the first task with its reward.